The server connection misbehaves after drops. If a login is attempted while not connected, every later login attempt is silently ignored, even once a connection exists. A connection that drops during a login leaves the client stuck the same way. When a drop is detected, listeners can receive ConnectionFailed more than once. Switching PingAlive on repeatedly leaves older ping timers behind. Logins should go out once connected, a drop should be reported once, and only one ping timer should exist.

The login method returns early while mLogining is true, and it sets that flag to true before calling Request. Request probably drops the message when we are not connected, so the flag stays true with nothing pending, and every later login returns at once. I'll set mLogining from mConnected, so only a login that is really sent counts as pending. The disconnect cleanup resets mLoggedIn and mConnected but not mLogining, so a drop during a login leaves the same block; cleanup will clear it too. In the Connected getter, the drop is detected when mConnected is true but the socket is gone. Cleanup and ConnectionFailed then run on a one-shot timer 1 ms later. mConnected stays true during that gap, so every read of Connected schedules another timer. Clearing mConnected right away, before the timer is created, means only the first read that sees the drop schedules one. Later reads get false, because mConnected is part of the check.

The PingAlive setter makes a new timer on every true assignment and never releases the old one. On false it only unhooks OnPingAliveTimer. I'll dispose any existing timer at the top of the setter and set the field to null in the false branch, so at most one timer exists. Tests should check four things. A login attempted while disconnected, and a drop during a login, do not block the next login. Repeated reads of Connected after a drop raise ConnectionFailed exactly once. Toggling PingAlive leaves at most one live timer.